Replacing a variable in the selection list loses its selection state unless it is currently selected: the old entry lingers and the replacement has none. Separately, rebuilding the tree control's items throws when no selection list is assigned. Both should work without errors.

When a variable is swapped, the replace method moves the `_selection` entry from `variable` to `with` only if `variable` appears in `Selection`. `_selection` probably holds state for unselected variables as well, so in that case the old key stays and `with` gets no entry. Later lookups for `with` may then fail or report the wrong state. I'll move the entry every time by reading through `this[variable]`, which is probably tolerant of a missing key, instead of `_selection[variable]`. I'll store the value with the indexer setter rather than `Add`, so an existing key for `with` can't throw. The `Selection` list update stays under the `selectionIndex >= 0` check. A test should replace an unselected variable and check that `with` keeps its state and the old key is gone. It should also cover swapping a variable for itself.

In the tree rebuild, `SelectionList.Variables` is read without a null check. Before a list is assigned, this throws. When `SelectionList` is null, I'll iterate an empty `Variables` so `Items` is simply cleared. A test should rebuild with no list assigned and expect no exception and no items.